The text-building code for CREATE TABLE and many other statements joins tokens with a separator character through a helper called `fej`. The name says nothing about what the helper does, so anyone reading or changing these routines has to look it up each time. I'd like the helper to have a name that plainly says it turns a character into a string, and every caller to use that name. The generated SQL text must stay exactly the same. This is a readability and maintenance fix, not a change in behaviour.

Right now every place that builds FSqlDesc by hand puts the separator between tokens with the same call, `fej` on `DmChars`, which in this file is spelled `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. In this file that covers the IF NOT EXISTS tokens, the WITH LIKE and like-name parts, the staging table group (FOR, the staging table, PROPAGATE, IMMEDIATE), the log-SQL-change tokens, the four ON COMMIT tokens, and the separators around the REPLACE/IGNORE and AS text before the select in a CREATE ... AS SELECT. The same pattern shows up in the DB2 RETURN and dynamic compound statement code, the MySQL RETURN and OPEN cursor code, a GOTO-style label, and a declare/condition handler. From how it is used, `fej` takes the `DmChars` character and returns it as a string so it can be concatenated. The name itself is unclear, which makes every one of these lines harder to read than it needs to be.

There is no functional defect behind this. The problem is only readability. A reader sees `fej(...)` dozens of times and cannot tell from the call whether it escapes, pads, or repeats anything. I want to rename the helper to `CharToString` and keep it in `Borland.Delphi.Units.System`, so the call sites read as what they are.

I could instead inline the conversion at each site, for example `DmChars.ToString()` or plain string concatenation with the char. I'd rather not. The codebase already routes this conversion through one shared helper in the Delphi-compat system unit. Keeping one helper means any later change to how a separator is produced happens in one place. A rename is also mechanical and easy to review across many files, while switching to a different conversion idiom at each site would mean checking that each one behaves the same. So I keep the arguments and the surrounding concatenation untouched and only change the called name.

The edge cases here are about how callers spell the call, not about runtime input. Some callers use the fully qualified `gudusoft.gsqlparser.Units.lzbasetype.DmChars`, some use the shorter `lzbasetype.DmChars`, and the MySQL RETURN code qualifies the unit with `global::`. All of them must move to the new name, whatever their qualification. The order of appended tokens, the null checks (for example, the staging-table branch deliberately does not null-check FOR, PROPAGATE and IMMEDIATE), and the places where no separator is used, such as before a semicolon, stay exactly as they are. The conversion inside the helper must also stay as it is, since the emitted text depends on it.

Beyond this file, I have to rename the definition in `Borland.Delphi.Units.System` and update every caller across the project, including files I haven't opened yet. A project-wide search for `fej(` should find them. I still need to decide whether to leave a forwarding alias under the old name for any outside code. If nothing external calls it, a clean rename without an alias is simpler and keeps the old name from creeping back.

For verification, the build has to succeed with no references to the old name left. Then a regression test should pin down that the generated text is unchanged for statements that hit these paths. Useful cases are a CREATE TABLE with IF NOT EXISTS, one with an ON COMMIT clause, a CREATE ... AS SELECT with REPLACE or IGNORE, a DB2 RETURN with an expression, and a MySQL OPEN cursor. Comparing their AsText output before and after should give identical strings, separators included.